When channels are far apart, so that the gap needs one or more 255 filler records, the serialized data puts later channels at the wrong numbers: each filler shifts them by one. The leading channel count is also wrong because it counts every key rather than the records actually written. Both need fixing so readers decode the right channels.

The gap between channels is stored in one byte. When it exceeds 255, the loop emits filler records with a gap of 255 and then subtracts 255 from prevChannel. But a reader moves past 255 skipped channels and then onto the filler's own channel, so each filler advances 256. With keys 3 and 600, the gap is 596. Subtracting 255 twice leaves 86, which decodes two channels too far. Subtracting 256 leaves 84, and 3 → 259 → 515 → 600 lands correctly. The comment describing that example has to change with it. Separately, numOfChannels starts at _Channels.Keys.Count and is then raised for every filler. It should equal the number of records in the stream, so I start it at zero and increment it once per filler and once per written channel record. Keys that produce no record are then no longer counted.

The sibling serializer has the same loop with numEmptyChannels and numberOfChannels, so it gets the identical fix to keep both writers consistent. Tests should pin the 3/600 case to fillers plus a delta byte of 84. They should cover a gap of exactly 255, which needs no filler, and one of 256, which needs one filler and a trailing 0. They should also check that the channel count equals the number of records emitted.